The main page code is hard to read, and some of it looks like a bug. The connection error helper keeps its message text in a variable called connectionType. The URL cleanup blocks use numbered names like myRegex26 and match27. The download-completed check tests MasterData.DownloadStringResult twice in the same condition, which suggests a missed second condition. There is also a redundant cast on the system tray progress indicator. I'd like this tidied so the code says what it does. Behaviour must stay exactly the same: the same messages, the same URL fixes and the same flow after a download.

This is a readability pass over the page, and none of it should change what happens at runtime. In ShowConnectionErrMsg, a switch on dataConnectionType picks one of three messages, stores it in a string named connectionType, and passes it to MessageBox.Show. The name is wrong. The variable never holds a connection type; it holds the finished error text. I'll rename it errmsg and leave the message strings and the switch exactly as they are.

The progress indicator setup reads SystemTray.ProgressIndicator with an explicit cast to ProgressIndicator, then creates a new one if the result is null. That property probably already has the ProgressIndicator type, so the cast does nothing. I'll drop it but keep the null check and the fallback. If the property turned out to have a wider type, the build would fail right away, so this is cheap to confirm.

Four places repeat the same URL cleanup, two on DisplayCtsMasterPageURL and two on DisplayCtsImageURL. When the URL doesn't start with "http", each one looks for "http://" with a regex and cuts the string from that match onward. The locals are called myRegex26, match26, myRegex27 and match27. The numbers carry no meaning I can see. Each block is its own if-body, so the locals are scoped to that block, and I can call them regex and match everywhere without any clash. I thought about pulling the four blocks into one helper, or using IndexOf instead of a regex. That would change more than a rename and touch the else branches, which I'm not examining here, so I'll leave the logic as written and only fix the names.

The condition that most needs a second look is MasterData.DownloadStringResult == true && MasterData.DownloadStringResult == true. In C# the second test adds nothing, so the expression equals the single comparison. The open question is whether it was meant to check some other flag. Nothing in this handler points to a second result being tracked, and the same doubled condition appears in the download code elsewhere. That looks like a copy-paste duplicate rather than a lost check, so I'll reduce it to one comparison in both places. If DownloadStringResult is a nullable bool, == true keeps the same meaning, with null still counting as false. So I'll keep the explicit == true rather than shortening it.

The companion changes are in the same spirit. In the download code, the temporary Dispatcher variable DS is replaced by direct calls to Deployment.Current.Dispatcher.BeginInvoke. tmp10 becomes titleMatch and tmp1 becomes match. In the image saving code, a BitmapImage was created and then overwritten straight away by a cast, so that throwaway allocation goes. None of these change control flow, so I only need to check that every reference to a renamed local is updated and that no new name hides a field.

Tests should lock the behaviour in, not the names. The three message texts should still appear for "Wireless80211", "MobileBroadband" and the default case. A URL that doesn't start with "http" but contains "http://" should still be cut to start at that point, for both the master page URL and the image URL. The extraction branch should still run only when DownloadStringResult is true.